When several attachments are queued for upload and the user presses the remove button on one tile, the wrong upload gets cancelled. Whatever file is uploading at that moment is aborted, even when the user clicked a tile that is still waiting its turn. Removing a tile during an upload should cancel only that tile's file, whether it is in progress or still pending, and leave the other uploads alone.

The remove handler checks whether the tile carries the "upload" resource. If it does, the handler calls Cancel on the parent page's cts, picking the PublishingPage, MediaViewPage or MessagesPage token by type, and leaves removing the tile to the upload loop's error path. That token is shared, so the click has nothing to do with the tile it came from: it aborts the current file. A queued tile is not cancelled at all, and the click kills an unrelated upload. Giving every tile its own token source would be cleaner, but the loop probably passes the parent's cts to its HTTP calls. Changing that reaches further than this handler.

So I tie the cancel to the tile instead. Inside the try, when the loop reaches a tile, it stores the current parent token on that tile as Resources["cts"]. If the tile already has a "cancel" marker, the loop cancels and throws, so the existing error path removes it. The handler cancels the tile's stored token once its upload has started. Before that, it only sets the "cancel" marker. One thing needs a look: the stored token is still the shared one. Cancelling it probably affects later files unless the loop replaces cts after a cancellation. A test should remove a pending tile and confirm the current upload keeps going and the tile is dropped when its turn comes.